Two menu bugs show up in the combat screen. In the item menu, pressing down with an empty bread inventory still advances the selection past the end. When moving left onto a different enemy, the cursor lands on the wrong enemy's position. Navigation should stay within bounds and land on the newly selected enemy's last position.

In the item screen, the down-key check uses `itemSelected != gs.state.breadInventory.Count - 1`. When the inventory is empty, Count - 1 is -1 and `itemSelected` never equals it, so every press increments past a list that has no entries. Switching to a strict less-than comparison covers that case and behaves the same for a non-empty list. It keeps the selection at 0 when there are no items, and it also stops the index from running away if the selection is ever already past the end.

In target selection, the left-move branch computes `whichPosition` from `handler.getEnemyList()[enemySelected]`. But `enemySelected` is only assigned `newEnemySelected` afterwards, so the code reads the length of the enemy being left, not the one being entered. The comment says it should land on the new enemy's last position. Indexing with `newEnemySelected` fixes that without reordering the assignments.

Tests should cover two things: pressing down in an empty item menu leaves the selection unchanged, and moving left onto an enemy whose count of `attackableRelativePositions` differs from the previous enemy's ends on the new enemy's final position.